Saving a data source (FuenteDatos) with a blank key is currently refused with "Fuente de datos es requerido." by the extended-table check. That check is meant only for a record's references, and a data source has none, so it should no longer enforce a required key there.

Today CheckExtendedTable011 sets Gx_BScreen, calls standaloneModal and sets AV1618Pgmname. It then tests A1CveFteMT: if the trimmed value is empty, it adds "Fuente de datos es requerido." to GX_msglist, sets AnyError and moves focus to edtCveFteMT_Internalname. The method's own summary admits the data source has no references to check, so this key test is the only thing it really does. It mixes a field-level rule into a step meant for foreign-key checks. I am dropping that block rather than moving it into another check of this program, and I am trimming the summary so it states only that there are no references.

Whether a blank key is still refused somewhere else needs a look before I call the change done. The test ADataSourceWithoutKeyOrWithAKeyAlreadyStoredIsRefused asserts both the message and a zero count in XI000003 for an empty key. Those asserts no longer hold, so I am cutting them and renaming the test ADataSourceWithAKeyAlreadyStoredIsRefused. The test should keep covering the duplicate case: inserting MTULUM twice yields "El registro ya existe.", and the first stored row stays "Municipio de Tulum|C1|Segundo|Tercero".